The pie menu editor canvas draws through helpers with one-letter names such as `LayoutMetrics.A()`, `LayoutMetrics.B()`, `Palette.B`, `Palette.E`, `PieTextContext.A(...)`, `ButtonIconSource.A(...)` and `ErrorReporter.A(e)`. Reading the paint and layout code does not tell you which call gives the DPI scale, which gives a pixel size, which font or colour is used, or what is being drawn or measured. Other dialogs are moving to a shared dialog layout, palette and logger with descriptive names. The canvas should use those too and behave exactly as it does now, so the code can be read and kept up alongside the rest.

The canvas rebuilds its layout in a try block. It takes a scale from `LayoutMetrics.A()`, prepares a `Graphics` with the static `PieTextContext.A(graphics)`, builds a `PieTextContext` for that scale and calls `CreateLayout`. If the result does not fit (`fit < 1.0f`), it disposes the context and builds a new one at `scale * fit`. Any exception goes to `ErrorReporter.A(e)`, and then the canvas invalidates. `OnPaint` has two paths. With no layout or no text context it draws a placeholder string in `Palette.B` with the `LayoutMetrics.B()` font at `LayoutMetrics.A(12)`. Otherwise it builds a `PieInteraction`, draws it through the context, and during a drag it also draws the drop rectangle and the drag label. The painter's label background uses `Palette.E` at alpha 220.

The problem is that the names say nothing about what the code does. `A` means several things and only the arguments or the receiver tell them apart. `LayoutMetrics.A()` with no arguments is the DPI scale. `LayoutMetrics.A(12)` scales a pixel value. On `PieTextContext`, the static `A(graphics)` sets render quality, the instance `A()` returns the scale, `A(graphics, text)` measures text and `A(graphics, interaction)` draws. `ButtonIconSource.A` takes a `ComponentRef` in one place and a `PieButton` in another. Other dialogs are moving to `App.Dialogs.Layout` (`Scale`, `BodyFont`, `MakePadding`) and `App.Dialogs.Palette` (`Surface`, `Foreground`), so the canvas should follow them.

I'll point everything at the shared names and the text/drawing class with clear method names: `DpiScale()`, `Scale(n)` and `BodyFont()` on the layout, `TextMuted` and `Foreground` on the palette, `Logger.LogException` for errors, and `PrepareGraphics`, `Scale()`, `MeasureText` and `Draw` on the text context type. The two icon lookups become `ButtonIconLoader.FindProxy(component)` for the activity check and `ButtonIconLoader.LoadIcons(button)` for the interaction's icon callback. I'll keep the field and local names `_textContext` and `textContext`, because their role in this file does not change. I'm not touching whatever `LayoutMetrics` still offers elsewhere: the editor dialog still calls `LayoutMetrics.StrongFont()`.

The hard part is mapping each overload to the right new method, since a slip still compiles and quietly changes output. The no-argument scale calls in the drop-rectangle and drag-label drawing must become `DpiScale()`, not `Scale(...)`. The placeholder offsets must stay `Scale(12)`. `CreateLayout` must pass the context's own scale, not the DPI scale, because after a fit shrink the two differ. Each colour also needs checking against its old value: `Palette.B` and `Palette.E` should equal `TextMuted` and `Foreground`, and that still needs a look in the palette definitions. The `ResourceStrings.Strings` calls stay as they are.

Besides this file, the text context class and the icon loader have to exist with these members. The editor and search dialogs that host or sit near the canvas move to the same helpers at the same time. The old single-letter types can probably go once nothing references them, but I'll check for other callers first.

A test should pin down that rendering is unchanged. A layout that fits uses the DPI scale. A layout that does not fit is rebuilt at `scale * fit`, the first context is disposed, and the text measure callback uses the reduced scale. With no definition or no layout, the placeholder still draws at the scaled 12-pixel offset. `IsButtonActive` is false for placeholders and for buttons with a component that has no proxy. An exception inside layout reaches the logger and still leads to an invalidate.